The daily quest panels show raw localization keys such as "Quest.102.Name" as their titles instead of readable quest names. Players should see the actual text, like "Win an arena battle", so the quest list makes sense. The integration test should expect the readable titles.

Right now the test taps btnDailyQuest and waits for the receive icon. It then collects the txtTitle Text of each DailyQuestPanel under dailyQuestPanelWrapper and asserts they equal "Quest.102.Name" and "Quest.101.Name". That means the panel writes the localization key straight into the title, with no lookup. The test was pinning that broken behaviour. The real fix probably belongs where DailyQuestPanel fills in txtTitle, or in whatever resolves quest keys. I still need to check that code and the string table. The fix should resolve the key through the localization system instead of hardcoding English in the panel.

Once titles resolve, the assertion should expect "Win an arena battle" and "Win 3 story battles". It keeps the same order, 102 before 101, so it also pins the panel ordering. Those strings depend on the test's language setting and the string table contents. If a key has no entry, the fallback still needs deciding.